The segment-crossing check never reports a crossing when either segment is perfectly vertical or perfectly horizontal. A vertical wall against a horizontal path, or an upright edge against a sloped one, are treated as not touching. These are among the most common shapes in practice, so collision and overlap checks built on this routine silently miss real crossings. Axis-aligned segments should count as crossing when they do cross. Segments that only meet at an endpoint should still not count.

`LineCross` treats both segments as infinite lines in slope-intercept form. It solves for `xi` from `(b2 - b1) / (m1 - m2)` and derives `yi` from the first line. It then accepts the point only if it lies strictly inside both segments' x ranges and then both y ranges. A vertical segment has no finite slope, so `m` and `b` probably come out infinite or NaN, and `xi`/`yi` are garbage. Even apart from that, a vertical segment's x range has zero width, and `xi < x1Max && xi > x1Min` can never hold. The same happens to a horizontal segment's y range. So axis-aligned segments fail the strict tests by construction.

I'll handle the upright case directly after the general solve. If `x1 == x2`, the crossing must sit at `x1`, with `yi` taken from the other line's `m2` and `b2`. If `x3 == x4`, it is the mirror of that. For the range tests, a zero-width range holds the point by construction, because `xi` was pinned to it or `yi` lies on a flat line. So each per-segment clause also passes when `Max == Min`. I prefer this to loosening the comparisons to `<=`: that would change the deliberate rule that endpoint-only contact does not count. That rule stays strict for every range that has width.

When both segments are vertical, `yi` comes from an infinite slope. It then probably fails the y test unless a degenerate range lets it through, which is worth checking. Tests should cover vertical against horizontal, vertical against sloped, horizontal against sloped, and endpoint-only touches still returning false. They should also cover parallel verticals. Callers that worked around this behaviour may need a look.